The thumbnail export tests and the JPEG check in ExportPicture both use a bare literal 1 to mean "export as JPEG." This hides intent and can drift from the format definition. Tests and server code should name the JPEG export format explicitly, with no change in behaviour.

Today ExportPicture writes a JPEG only when `(ExportFormat & 1) == 1`. The two thumbnail tests set `user.ExportFormat = 1`: the cropped-thumbnail test, and the one whose export folder is "not-made". Both depend on bit 1 meaning JPEG, but nothing in the code says so, so a reader has to trust the comment. The project appears to have a `Preferences.ExportFormat` enum with an `ExportFormat_JPG` member. I'll cast that member to int at each place the literal appears. That keeps `UserPreferences.ExportFormat` as an int rather than retyping the property, which would spread into other callers.

In the server I'll also change the check from `== 1` to `!= 0`. The equality form only holds when the mask is 1. The inequality stays correct whatever value the JPEG member has. The doc comment and inline comment should say "JPEG bit" instead of "bit 1". The tests should still show that a thumbnail is produced when the JPEG flag is set. That works only if the enum value is non-zero, so I should confirm that before relying on it.